Two queries that bring in user document numbers return the wrong documents. In the reduced person list, a person whose only active documents are type 1 never shows that document as long as any type-6 document exists anywhere in the table, even one belonging to someone else or an inactive one. In the query that joins type-77 documents to users, inactive documents come back alongside active ones and can repeat rows. Both should consider only active documents and, for the type-1 fallback, only the same person's documents. The summary comment on the reduced list should describe the corrected behaviour.

The reduced list joins USERDOCUMENTS as USRDOC to each user U and already keeps only rows with USRDOC_STATUS 'A'. It accepts type 6, accepts type 1 only under a NOT EXISTS over USERDOCUMENTS UD1 with DT_ID = 6, and keeps every other type. The subquery filters on DT_ID alone. It has no link to U and no status check, so it is true or false for the whole table at once. In any real database some type-6 row exists, so type 1 is effectively never returned. The summary comment even says so: the subquery "is not tied to the person". That is the bug, not a design choice.

The fix is to correlate the subquery with UD1.USR_ID = U.USR_ID. It also needs UD1.USRDOC_STATUS = 'A', so that an inactive type-6 document does not block an active type-1. That matches the outer join, which only deals in active documents, so "preferred active type 6" and "fallback to type 1" use the same rule. I considered restructuring the query with a ranking or ROW_NUMBER instead, but that would change the row shape. The comment documents that the query returns one row per kept document and repeats rows per active card, and callers may depend on that. A minimal correlated NOT EXISTS keeps everything else as it is. I also want to rewrite the summary so it states that type 1 is taken only when the same person has no active type-6 row.

The other query, earlier in the file, left-joins USERDOCUMENTS USR_DOC on USR_ID and DT_ID = 77 with no status filter. Any inactive type-77 rows therefore multiply the result and can surface stale numbers. Adding USRDOC_STATUS = 'A' inside the ON clause, rather than in WHERE, keeps the outer join intact. Users with no active type-77 document still appear, with NULLs.

Edge cases to test:
- A person with active types 1 and 6 gets only the type-6 row, plus any rows of other types.
- A person with active type 1 and only an inactive type 6 now gets the type-1 row.
- A person with only type 1 gets it even though other people have type 6.
- A person with no documents still appears once.

For the type-77 query, a user with one inactive and one active type-77 document should produce a single row carrying the active number.